The enum-style model classes, TextID among them, are full of redundant upcasts. Arguments are cast to System.Object or System.Array before calls that already take those types. The casts add noise without changing behaviour, and they make the literal and name lookups, the VALUES setup and the values() copy harder to read. I want these classes cleaned up so they read like ordinary C#, with behaviour left exactly as it is today: lookups stay exact and case-sensitive, VALUES stays read-only, and copies stay independent.

TextID currently does three things with these casts. The constructor calls GC.KeepAlive on this, cast to System.Object. The static initializer builds VALUES by passing VALUES_ARRAY, cast to System.Object[], to Arrays.asList and wrapping the result in Collections.unmodifiableList. The values copy passes source and copy, each cast to System.Array, to ByteCodeHelper.arraycopy_fast. On top of that, the literal and name lookups cast the argument to System.Object before String.instancehelper_equals. Every one of these is an implicit reference conversion, so dropping the cast should leave overload resolution unchanged.

The only place I need to be careful is Arrays.asList. A TextID[] converts implicitly to object[] through array covariance. If asList is bound as a params object[] method, the array should still bind in normal form rather than being wrapped as a single element, because normal form is tried first. It is worth confirming how the asList signature is surfaced here. If it came through as something other than object[], removing the cast could change which overload is picked. The sibling enums (ValueFilterOperator, SemanticType, SortDirection, LevelType) need the same treatment so the style stays consistent. In ValueFilterOperator that also covers the cast to System.String on the argument to Enum.valueOf.

I prefer deleting the casts to adding typed helper wrappers, because the called members already accept these types directly. Some things should be pinned down after the cleanup. VALUES should have the same size and order as VALUES_ARRAY, and adding to it should still throw. The literal lookup for CAPTION should return that constant, while a differently-cased string or null should return null. The copy returned by the values method should hold the same elements in a distinct array.